In the SLA metric course report, the count of closed tickets whose metric overran includes only tickets where the overrun also happened inside the report period. A ticket that overran earlier but closed in this period is left out, so the figure understates SLA breaches among closed tickets. It should count every ticket closed in the period whose metric ever overran.

The per-ticket projection sets two overrun fields. NewMetricOverRun is set only when the overrun event's CreationDate passes IsDateInRange against startDateUtc and endDateUtc. MetricOverRun currently applies the same range check, so it is just a copy of NewMetricOverRun. The closedMetricOverRunCount then counts tickets where MetricClosed is non-null and MetricOverRun is non-null. As a result, a ticket that overran before startDateUtc and closed inside the period drops out of the closed-and-overran figure. The comment above the count says this on purpose, but it is not what the report needs.

I'll make MetricOverRun carry the overrun event with no date filter, and leave NewMetricOverRun unchanged so metricOverRunCount still counts only overruns within the period. The closed count already limits itself to closes inside the period through MetricClosed, so no extra condition is needed there. I'll also update the comment. Any other use of MetricOverRun in this report probably needs a look, since it now means "overran at any time." A test should cover a ticket that overran before the period and closed inside it. It should be counted in closedMetricOverRunCount but not in metricOverRunCount. A ticket that never overran should be counted in neither.